The game controller class is hard to read and review. Almost every reference to an engine or collections type is written out in full with its namespace prefix: positions, colours, transforms, physics queries, instantiation, the pooling stacks and the index lists. Long signatures and call sites bury the actual logic in noise. I want the class to read like ordinary engine code, with short type names, and no change at all in behaviour, serialized fields, public method signatures as seen by callers, or which types each name resolves to.

Right now `GameController` derives from `UnityEngine.MonoBehaviour` and spells out `UnityEngine.` and `System.Collections.` on nearly every type and static call. This includes `UnityEngine.Vector2` in every `FindBornPoint`, `FindBlock` and `FindBlocks` overload, `UnityEngine.Object.Instantiate` in each pooled factory (food, bullets, coin, kills and combo hints, records), `UnityEngine.LayerMask.NameToLayer` in `Start` and `RecycleFood`, and `System.Collections.Stack` and `ArrayList` for the pools and the name and skin index lists. Nothing is wrong functionally. The cost is readability: the physics helpers barely fit on a line, and the pooling code is mostly prefixes.

My plan is to import `UnityEngine` and `System.Collections` at the top of the file and drop those prefixes everywhere. Inside a `MonoBehaviour`, `Instantiate`, `Destroy` and `FindObjectOfType` are inherited statics from `UnityEngine.Object`, so I can call them unqualified. That is cleaner than writing `Object.Instantiate`, which would also invite confusion with `System.Object`. I could use aliases for just the handful of types involved, but two plain using directives are the idiomatic choice for engine scripts and cover every case at once.

Name resolution is the main risk, so I need to check each shortened name. `Random.Range` in `PickIndex` must still mean the engine's `Random`. I am not importing `System`, so `System.Random` cannot compete and the call resolves to `UnityEngine.Random` as before. For the same reason, `System.Type.GetType` in the skill swap and `System.Globalization.CultureInfo` in `ScoreComparer` stay fully qualified. `Comparer` and `IComparer` in `ScoreComparer` resolve to the non-generic `System.Collections` types because `System.Collections.Generic` is not imported. `Stack` and `ArrayList` resolve the same way. `Compare(object x, object y)` uses the `object` keyword, so it is unaffected by `UnityEngine.Object` being in scope.

The project's own types (`Food`, `Bullet`, `Record`, `Skin`, `Skill`, `CoinHint` and the rest) probably don't clash with anything in `UnityEngine`. I still need to confirm none of them shares a name with an engine type, because that would make a reference ambiguous and break the build. I'll also check that no other script in the project declares a global-namespace type called `Transform`, `Color`, `Stack` or similar. If one exists, the short name would bind to that type instead of the engine's.

Nothing else should need to change. Serialized fields such as `leaderboard` keep the same type and name, so scene and prefab references survive. Every public signature, including `CreateFood`, `GenerateCorpse`, `ShowKillsHint` and the `Find*` overloads, has exactly the same parameter types, so callers are untouched. The existing comments about layer masks, draw-without-replacement and the unbounded retry loops stay where they are. That retry behaviour and the emptiness assumption in `PickIndex` are out of scope here.

There is no runtime behaviour to test, because the logic is unchanged. What must hold is that the project compiles without new ambiguity errors or warnings, and that each shortened name binds to the same type as before. `Random` and `Object` are the ones most worth checking. A quick play session that spawns snakes, fires bullets, recycles food and shows hints would confirm the pooled instantiation paths still work.